Link annotations on a page cannot be listed properly today. The native link enumeration needs the caller to pass in a starting position that is 0 on the first call and is then advanced on each call, and the current binding does not allow that. Reading named destinations by index also passes a length value that does not match the native type. Both should work so links and named destinations can be navigated.

FPDFLink_Enumerate reads the position it is given and writes back the next one, returning true while links remain. The binding declares start_pos as `out int`, so C# callers cannot supply a value: the position they start from is never set by them, and it is not passed back in on later calls. It has to be `ref int`. The lock-wrapping method in NativeMethods must change the same way, and its comment should say the position is read and advanced. A page-level GetLinks can then start at 0 and call it in a loop until it returns false.

FPDF_GetNamedDest takes its buffer length as a pointer to a native `long`. The binding marshals it as a 4-byte int. On platforms where C `long` is 8 bytes that is too small, so I am changing it to `ref long` and dropping the I4 attribute. The two-pass caller, which first passes a null buffer to learn the size and then fills a buffer of that size, must declare its length as `long`. Windows, where `long` is 4 bytes, still needs a look.

Tests should check that page 0 of the sample file gives exactly three links in order, and that the first one resolves to page 2. They should also check that named destinations 0 and 1 give "Chapter1" and "Chapter2" with the right pages, and that index 2 gives a null destination and an empty name.